Arrays written by XmlStringConverter don't always read back. An empty array is written as an empty string, but reading that string throws instead of returning an empty array. Char arrays that contain whitespace, such as a space or a tab, come back wrong because that whitespace is lost on reading. Both cases should round-trip: an empty string should read as an empty array, and a char array should read back exactly as written, whitespace included. Null should still read as null, and a malformed numeric entry should still throw. The class documentation should describe the empty-array behaviour.

Each array writer emits every value followed by ARRAY_SEPARATOR, so there is always a trailing separator. Each reader returns null for a null string. Otherwise it calls NormalizeSpace on the string, splits it on ARRAY_SEPARATOR, and converts every piece. The existing comment says the reader depends on NormalizeSpace to strip leading, trailing and repeated separators, because Split would otherwise produce empty entries and parsing an empty entry throws. That works when there is at least one value, since "1 2 " normalises to "1 2".

An empty array breaks this. The writer loops over nothing and produces an empty string. NormalizeSpace leaves it empty, and splitting an empty string returns a single empty entry rather than no entries. ToInt32 and the other parsers then throw on that entry. The failure is the same in every typed reader because they all share the same shape.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to every Split call. An empty string then yields zero pieces and an empty array. I considered adding a special case for an empty string at the top of each method, but that repeats a branch in a dozen places. The split option expresses the same rule within each existing Split call. NormalizeSpace still does its job of collapsing runs and trimming the ends, and the option only catches the one empty entry that remains. A probable side effect is that a whitespace-only string also reads as an empty array, which seems reasonable. A malformed entry such as "x" in "1 x" still reaches the parser and throws. I'll rewrite the bool reader's comment to say this, and update the class summary to mention that an empty string gives an empty array.

Char arrays need a different approach. The separator is probably a space, and a char value can itself be a space or a tab. NormalizeSpace collapses and trims exactly those characters, and then splitting on the separator makes a space value indistinguishable from the separator. No split option can recover that. Since each char is written as one character followed by the one-character separator, the value sits at every even index. The reader can skip normalisation and splitting entirely, size the array as (s.Length + 1) / 2, and take s[i * 2].

This covers the empty case, since length 0 gives zero elements. It also tolerates a missing final separator, because an odd length rounds up. The trade-off is that the char reader no longer goes through ToChar and no longer validates what sits in the separator positions. A malformed string will read as something rather than throw. I accept this because the format is only ever produced by this class's own writer, but it is worth noting. The approach also assumes ARRAY_SEPARATOR is a single character, which the existing char-based Split calls suggest but I should confirm.

The tests should pin down the round trips rather than the mechanics. Writing new int[0] and reading it back should give an empty array. A char array containing 'a', a space, a tab and 'b' should come back identical after ToString and ToCharArray. The existing assertions should keep passing, in particular null reading as null, "1.5  -2 " parsing with its double space, and "1 x" throwing FormatException. Together they confirm that RemoveEmptyEntries didn't swallow real parse errors.